The end-of-scenario summary overcounts worker and lift collisions when the lift hits the same thing more than once. Two worker hits should report "Worker Collisions = 2", but the totals grow faster than the real number of collisions. Each collision should count exactly once.

Right now, on each collision enter, LiftCollisions increments its own workerCollisionCount or liftCollisionCount. It then sends that running total to DummyBox4 through WorkerCollisionCounter or LiftCollisionCounter. The comment assumes the receiver stores the latest count. The receiver, probably CollisionCounter, seems instead to add whatever it gets to workerCollisionTotal and liftCollisionTotal. So a second hit adds 2 instead of 1. A single collision hides this, which is why the existing test with one worker hit and one lift hit would pass.

I could change the receiver to assign instead of add. But other senders may already rely on it accumulating, so I'll send a fixed increment of 1f instead. The float probably matches the receiver's parameter type, which still needs a look. The local counters stay as they are, and the misleading comment goes. The test should collide with Worker twice and expect workerCollisionTotal to be 2 and the summary to read "Worker Collisions = 2".